In the consistency and reliability calculations of the process-type analysis, every ratio casts both the numerator and the denominator to double. Casting only the denominator already forces floating-point division, so the extra numerator cast adds noise and triggers redundant-cast warnings from code analysis. Please clean these expressions up so they read clearly, with the computed values left exactly as they are today.

Right now the ratios iActvtCnt/iAtHm, iAtHm/iTtlDays, iCnt/iCntPrsns and iCntPrsns/iTtlDays each cast both operands to double. The variable names suggest integer counts, though I still need to confirm the declared types. In C#, dividing by a double promotes the other operand to double, so the numerator cast does nothing. Dropping it keeps the result the same while the denominator cast still prevents integer division. I'm removing the numerator cast rather than both casts. If I dropped the denominator cast too, a whole-number truncation would slip in wherever the operands really are ints, and consistency or reliability would silently become 0 or 1.

The zero guards (iAtHm > 0, iCntPrsns > 0, iTtlDays > 0) and the clamping against RLBT_LW, RLBT_MID and RLBT_HGH stay as they are. No other files are changing, so there is no spot elsewhere to check where only the numerator is cast, though removing that one would alter the results. A test should pin a non-integral ratio, for example a count of 3 over 4 days giving 0.75, along with the zero-denominator case returning 0, and check that the values match what the code produces now.